The bridge palette panel calls the rebuild service and the deletion policy directly. That service chain reaches every structure builder, so the structure tree cannot be used or built without all of it, even though the tree only needs to list and group elements. I want the tree to keep working when the rebuild and deletion parts are not included. In that case, "recalculate" and "delete" should fail with a clear message rather than fail to build. Fence elements between the fence plan and the reflector model should still land under Fences either way.

Today the panel depends hard on two services. The category function first matches enum ranges in a Select Case and then asks BridgeDeletionPolicy about monolith, beam, transition-slab, fence and support entities. The rebuild handler calls BridgeRebuildService.RebuildAll. The delete handler calls either BridgeRebuildService.RemoveBridge with the axis's IdStructure or RemoveBridgeComponents with the axis's DWGEntity and the scope. Each of these calls ties the panel to the whole rebuild chain, and that chain pulls in every builder. The tree itself has no need for that.

My approach is to keep every such call in a separate partial file of PanelProjectBridge and reach it through partial methods declared in the panel. If that file is not compiled in, VB drops the calls to the empty partial methods. A partial method has to be a Sub, so I cannot return a value. Each method therefore takes a ByRef result: ClassifyByPolicy fills in a category string, and RebuildAll and Remove set a done flag. I considered an interface or a delegate hook set at startup. That needs wiring and a place to register it, while partial methods need nothing and cost nothing when absent. Splitting into separate projects would be heavier than this problem calls for.

The category function has to give sensible answers without the policy. Bridge fences are the weak spot. The Select only names bridgeFencePlan and bridgeFenceRail, and every other fence element relies on IsFenceEntity. Without the policy those elements would drop into CategoryStructure. I will widen the case to the range from bridgeFencePlan to bridgeFenceReflectorModel, plus the rail. That is only correct if the enum keeps those members contiguous, and I still need to check the enum's order. I will also keep the axisPillar check as a fallback after the policy, because the tree should still group pillar axes under Supports on its own. With the policy present, the order matches the old code: the Select runs first, and ClassifyByPolicy tests monolith, beam, transition, fence and support in the same order as before, axisPillar included. So nothing is reclassified.

For the actions, done starts as False. If it is still False after the call, I throw an InvalidOperationException saying that recalculation (or deletion) is not available in this build. The existing Catch then reports it the same way as any other failure. For delete, I pass a nullable scope: Nothing when the node is the bridge, and info.Scope otherwise. The implementation branches on HasValue. The If needs an explicit CType(Nothing, BridgeDeletionScope?) so both branches share the nullable type. The implementation should keep the old argument mapping exactly: IdStructure for whole-bridge removal, and DWGEntity plus the scope value for components. While I am in the rebuild handler, I will rename the pier loop variable from number to pierNumber so it reads clearly next to the other locals.

The new file must declare the implementing Subs as Private Shared, with signatures that exactly match the declarations. Otherwise the compiler will not pair them and the calls will silently do nothing. That silent no-op is exactly the failure the done flag turns into an error message.

A test should cover both build states. With the policy file present, each kind of element should get the same category as before, and rebuild and delete should reach the service. Without it, fence-range elements should go to Fences and axisPillar to Supports, and the two actions should surface the "not available" message instead of succeeding quietly.